When an OK-style message box is showing and the user taps the close icon, the box disappears but the code waiting on it never continues. Flows such as clearing an alarm then stall instead of moving on to the next page. Dismissing an OK message with the close icon should end the wait, just as pressing OK does. The caller should be able to tell which of the two happened.

Today, in OK mode, Close_Tapped only sets IsVisible to false. It never completes mTCSFlag, so the awaited Show call stays pending for good. The summary comment calls that intended, but callers like the alarm-clear flow probably await Show before navigating, so they hang. The fix is to complete the source in that branch too. It gets SetResult(false), which matches what the Yes/No branch already answers on close and lets Show's result tell OK apart from close. I'm updating the Close_Tapped summary and the Show summary to say this.

There is an ordering problem in OK_Clicked. SetResult runs before the box is hidden, and the awaiting caller resumes inside SetResult. If that caller shows another question straight away, the trailing IsVisible = false would hide it. So I hide the box first and then complete the source, the same order I use in Close_Tapped. A second tap still throws, because SetResult rejects an already-completed source. A test should clear an alarm, tap the FontAwesome close label on the resulting message, and expect SVRInfoPage to appear.